Loading the live battle level, "BATTLE_FIELD", builds nothing today: the scene setup does not recognise that name, so none of the battle's objects come up. That means the player is never announced on the relay, other players who answer never appear, and their walking, strikes and a killing blow are never handled, so the battle never ends. The live battle should open like the other real battles. Other players should come and go over the relay, and the battle should end with its result when this player falls. The chat input in the battle UI should also feed its text list.

Right now the scene dispatcher sends "RealBattle_1", "RealBattle_Tut" and "RealpvpATMBattle" to RealBattle(name), and any other name falls through. So "BATTLE_FIELD" gets no camera, no Dumi with RealDumMain, and no UI. The live battle behaves like the 1-vs-1. The player's fighter is made before the level loads and kept with Dum, so RealBattle must not create its own "charmain" there. It should instead take the same branch that sets main.winpopupbool = false, which arms the result from the first frame. The live battle also has no stage gates or monster creation, so it has to return early at the same point the 1-vs-1 does.

What the live battle has and the others lack is the field through which other players arrive. I plan to build a "BATTLE_FIELD" object carrying FieldEvent and Battle_NavMove. I expect FieldEvent handles the relay traffic: the join announcement, entries, moves, strikes and death. Battle_NavMove probably keeps the OtherUser list and drives their NavMeshAgents. I still need to confirm that both components find what they need without more setup, such as Dum and the main character. I could fold this into the 1-vs-1 branch, but the 1-vs-1 has no field object, so a separate named block keeps the two modes distinct. The early return can then test both names. The boss setup appears to be left in place for these modes too, which seems harmless since it stays far off. In the battle UI, the chat "Input" needs its ChatInput.textList wired to "Chat_TextList", otherwise incoming chat has nowhere to go.

The test should load "BATTLE_FIELD" with a prepared hero under Dum in VS_BATTLE mode. It should check that the peer receives this player's "9|" announcement. When the peer answers with "10|", a "77" object should appear in OtherUser with its HP taken from the packet. An "11|" packet should set its destination and attack. An "8|" Conatt_Button packet should raise conatt_cnt. An "8|" dead packet should bring up VS_Result_PopUp and leave this player's character in DEAD_MAINSTATE. Including Engine.Errors in the not-handled message will help diagnose failures.